The budget manager tests fake some user actions. A double-click on a row label calls the control's protected double-click handler through reflection instead of clicking with the mouse, so a broken click path in the form could go unnoticed. Two behaviours also have no coverage. Nothing checks that double-clicking a spending line in the budget's ledger opens that transaction for change. Nothing checks that the printed report's pages each hold a whole strip of the drawn report. Each page's image should be at least an inch and no larger than the page. The tests should act as a user does and cover both behaviours.

Right now the private DoubleClick helper in BudgetManagerTests activates the target form. It then posts a call that looks up Control.OnDoubleClick with BindingFlags.NonPublic and invokes it on the label. That skips the mouse entirely: hit-testing, focus and the WM_LBUTTONDBLCLK handling all go untested. That is the only reason the file imports System.Reflection. The other test classes are moving the same way. Their Raise calls and reflected OnLeave/OnValidating become driver calls such as DoubleClickCell, Key, Blur and MouseClick. I'd like this file to match them.

I'll make DoubleClick a one-liner: App.MouseClick(Target, Item, 2), a real double click on the label. The Activate call goes too, because a real click on the window has to bring it forward anyway. I'll drop the Imports System.Reflection line once nothing uses it. I'll keep the helper rather than inlining MouseClick at each call site. Its name reads well where it's used, and its summary already describes the user's double-click on a row label.

In the ledger part of the test, the rows already include "Adjustment for: Groceries". I'll find that row's index with Array.FindIndex over Rows. Then I'll double-click its TrDesc cell through App.DoubleClickCell, reading the column index on the UI thread. I'll wait for the TransChange form to load and check that its txbDescription shows the same text. That proves the right transaction opened, not just some form. Then I'll close it with cbtClose and wait until it's gone. The statistics steps after it need the manager free of a modal change window.

For printing, the report is drawn as one image and cut into page-sized strips. The risk is a strip that overflows the page and gets clipped. I'll print the printable form to PDF with the helper the help tests use. I'll read the page size from pdfinfo's "Page size: W x H pts" line and turn points into inches by dividing by 72. Then I'll sort the two numbers descending, so the first is the long side. Next I'll list the images with pdfimages -list, skip its two header lines, and split each row on spaces. Pixel width over x-ppi gives inches, in columns 3 and 12. Pixel height over y-ppi gives inches, in columns 4 and 13. Width has to fall between 1 and the long side, and height between 1 and the short side. The lower bound of 1 catches a strip scaled down to nothing. Assert.NotEmpty makes sure the check can't pass on a PDF with no images at all.

A few things could break this. The column positions assume pdfimages' usual -list layout, so a version with different columns would misread them. Comparing width to the long side and height to the short one assumes how the report is oriented on the page. I should check that against the print setup before I rely on it. The copy-to-clipboard assertions that follow stay as they are. The PDF step runs after the Copy button, so the clipboard contents they read are unchanged.